When several threads report their first error at about the same moment, one of them can get hold of the shared error log before its console, file and file-name settings are applied. Entries can then be lost or sent to the wrong place. Every caller should only ever see a fully configured logger.

Today, when m_file is null, the lazy setup assigns a new ezFile to m_file first and only afterwards sets ConsoleEnabled, FileEnabled and FileName "ezIntegCSAPI.log". The null check sits before the mutex that keeps each WriteLine whole, so a second thread can find m_file non-null and write through it in that short gap. That thread may see FileName still unset, or the flags at their defaults. That is the whole cause.

My fix is to build and configure the ezFile in a local variable and store it in m_file only as the last step. The field is then either null or complete. I prefer this to moving the setup under the mutex, because the mutex exists to serialise WriteLine calls, not construction, and the change stays small. The existing comment still holds: settings are fixed when the first error creates the file. Whether m_file also needs volatile or a memory barrier is worth a look. A test should start many threads that each trigger a first error at once, then check that every entry reaches the named log and that the console setting is respected.